Entity code calls shared helpers with argument names that are inconsistent and often misleading. One shot-destroy flag goes by a different name depending on the file, and the bird's constructor flag and several other flags are named after what they were guessed to do. Shot origins are also spelled two ways. Every call to attach a child entity spells out the same two flags. The argument names should say what each flag really does, and the shot-origin spelling should be the same everywhere, so the enemy code reads correctly.

In the egg entity, the collision check filters children for Keen's shots through `ShotEntity.ShotOrigin.Keen`, while the K6 enemy file spells the origin `ShotOrigin.Player`. Shots are destroyed with `allowSound: false` here and `disappear: false` there. The hatched bird is built with `isEgg: true`, and every `SetParent` call repeats `inheritFlip: true, sendToBack: false`. Elsewhere `Keen.Die` takes a `forceCliff` flag, `WalkBehavior` takes `slopeIsSolid`, and `StunStarsEntity` takes `forEnemy`. Reading how each value is used shows the names are wrong, and code written against them will be wrong too.

My plan is to rename at the declarations and fix every call site. The origin becomes a top-level `ShotOrigin` with a `Keen` member. The shot-destroy flag becomes `playSound`, the bird flag `gracePeriod`, and the other flags `ignoreGodMode`, `animationAppendDirection` and `flashing`. I will let `SetParent` take its two flags as optional arguments, so the plain `SetParent(base.Parent)` carries the intent. These renames must not change what the game does. So the `SetParent` defaults have to equal the values every current caller passes, and each renamed flag must keep its position and meaning. Because `Keen.Die` also gets a positional argument after the renamed one, I will check that the argument order does not move. Files I am not touching still need a look for any remaining uses of the old names. A test should confirm that breaking the egg with a shot still plays one hit sound, destroys the shot silently, and spawns the bird and three particles exactly as before.